The favorites file reader is bound and resolved through an opaque generic interface named `dF<>`, which tells a reader nothing about its purpose. It is the odd one out next to the writer, source and collection interfaces. The reader abstraction should carry a descriptive name consistent with its siblings, so the bootstrap wiring is readable and maintainable.

In the module's Load method, the open generic `dF<>` is bound to `FavoriteItemJsonReader<>`, beside `IFavoriteFileWriter<>`, `IFavoriteSource<>` and `IFavoriteCollection<>`. Elsewhere, the store setup resolves `dF<T>` with a `TypedConstructorArgument<string>` carrying the store file name. Nothing about `dF` signals that it reads favorite files. Its meaning only shows from what it is bound to, so I want it renamed to `IFavoriteFileReader<>` to match `IFavoriteFileWriter<>`.

The name is only part of the contract. Ninject matches bindings and resolutions by type. That means the interface declaration, the `Bind` call, the `ResolveWithParameters<IFavoriteFileReader<T>>` call and the `FavoriteItemJsonReader<T>` implementation clause all have to move together. If one is missed, the build fails at compile time instead of at runtime. I still need to check for other `dF<` references, such as constructor parameters in `FavoriteItemStore<>`. The local variable `df` can keep its name. This is a rename only, with no change in behaviour. A test should confirm that resolving `IFavoriteFileReader<T>` with a file name yields a `FavoriteItemJsonReader<T>` bound to that file.